Several windows are reused between shows, and they keep what they hid for the previous item. After a god-attribute inheritance finishes, opening a plain item's info hides its inherit button. Opening the newly divine sword afterwards still shows that button hidden. Its inherit window also stays locked on the finished target, so no new target can be picked. Enhancement transfer has the same problem: after a +0 blade, the +3 sword's transfer button stays hidden. Each show should reflect only the item it is showing. The equipment tests should cover these sequences so the problem does not come back.

The equipment info window and the god-inherit window are kept alive between shows. In the info window, the conditions for the current item hide buttons such as Button_ChuanCheng and Button_QHCC, but nothing makes them visible again. In the inherit window, a target that is already divine counts as a finished inheritance. That hides Button_inherit and disables the collider on ItemCell_1. mToData is kept across shows, so the finished target comes back next time, and the button and cell stay off. The fixes belong in those views: reset the hidden children at the start of each show, clear mToData when an inheritance finishes, and re-enable the button and collider before checking the target. My part is to extend the existing tests so they walk through the failing sequences.

For the god-inherit test I continue after the first inheritance. I close the window and open equip_dao1's info, which should show Button_ChuanCheng inactive. I close that and open equip_jian1, whose info now reads "神.属性等级：1"; its inherit button must not be inactive. Clicking it opens the inherit window. The cost label should read " 0", which pins down that no target was carried over. I pick equip_dao1 through ItemCell_1, which only works if the collider is back on. The cost shows 5000, I inherit, and I wait for topBar/txtCoin to drop by 5000.

The coin check needs care. The earlier version compared Coin before and after the first inheritance. With a larger balance, the display can be abbreviated; the test comment says 10000 was shown as 1万. So I seed exactly 10000 coins and read the balance only after the first 5000 is spent, when it is below that amount. Then I wait on the exact label for coin minus 5000. Waiting rather than asserting once also avoids racing the top bar's refresh. That is the same reason another test now waits on the "x1" cell instead of dumping it once.

For the enhancement-transfer test, after the blade's info shows Button_QHCC inactive at +0, I close it and open the sword. I wait for "强化等级：3/" and assert the transfer button is not inactive. The existing check that the log holds no exception stays at the end. This pins down that each show starts from a clean state and does not depend on the order items are viewed.